When the story view gets a next-step event, it overwrites its current step at once and then hides that slot after the delay. The dialogue actually on screen can stay visible, and the index is read as "the one before" the target. The event's index should name the dialogue to show, and the visible one should always be hidden.

Today `OnNextStep` writes `args[0]` straight into `currentStep` and then calls `PlayDialog`. After the one-second timer, the callback hides `Dialogues[currentStep]` and increments it. So the slot it hides is whatever the event sent, not necessarily the dialogue on screen. If the index differs from the visible step, the old dialogue stays active. If a second event arrives mid-wait, `currentStep` is already overwritten before the killed timer is replaced.

I'll pass the index into `PlayDialog` as a parameter and leave `currentStep` alone until the timer fires. The callback then hides the current dialogue and sets `currentStep` to the target, so the value 11 still closes the view. Kill-then-Launch keeps at most one pending advance. With this, a burst of events hides the dialogue that is really on screen and jumps to the last index sent.

This changes the meaning of the `AutoTextPlayEnd` argument from "text index" to "index to jump to". The enum comment needs updating, and every sender probably needs a look, since any that relied on the +1 would now land one dialogue short. A test should check that with step k shown, an event carrying n hides k and shows n, and that n equal to 11 closes the view.